The building-state types and the events and operations they use carry opaque names like LHI, IZF, JZF and GZF. This makes the building code hard to read, review and maintain. Give the watchtower state, its base class and the related event types descriptive names, with no change in behaviour.

The watchtower class, LHI, accumulates resources lazily. Its stored amounts are valid as of _lastResourcesUpdatedTime, and it adds production when read, capped at capacity. It derives from IZF, the base building class that holds level, slot and timer. On collection it raises JZF, which the training camp also raises whenever its state changes, so JZF is clearly the generic "building updated" notification. I am renaming these to WatchtowerState, BuildingState and BuildingUpdatedEvent, as part of a wider pass that also renames the training camp, the timer and the create-building operation.

This is a pure rename. The field names and their [Json] attributes stay as they are, so saved data should still map. One thing needs a look: the type-tag table in BuildingState keys on the BuildingType enum, not on class names, so polymorphic loading should survive. I should still check that nothing persists type names as strings. Every constructor, base reference and event construction site has to move together, or the build breaks. A round-trip load of an existing save containing a watchtower, plus a test that collection still raises the updated event, would pin this down.